Two races in the server need fixing and covering by tests. A factory reset issued while a panel scan is running can leave things half-done; it should end the scan, return Ok, and leave no systems configured. Device real-time info breaks when one client stops it while another client starts it for the same device before the worker has ended. The second start should succeed, values should keep flowing, and a final stop should really stop them. Both affect users working from several clients at once.

Today the real-time worker leaves its polling loop when it sees its flag set to false, and only after the loop does it remove the device's entry from _dicRealTimeInfo. The stopping caller waits for that removal. In the gap between the flag flipping and the removal, a start from another client finds no positive count and adds a fresh entry. Because the old entry is still there, that add probably fails, or the start gets tangled with a worker that is about to die. The communication worker has a similar gap. _bThreadCommRunning is set only once the worker is running, so a Stop issued right after a start can see false, skip the wait, and race the new thread. That is the likely trouble behind a factory reset during a scan.

My fix makes the removal part of the same locked check that reads the flag. A start that arrives first sets the flag back to true and returns without starting a second thread, so the existing worker keeps going. On the connection side, I set the running flag before thread.Start and clear it if the start throws. For the poll loop, I wrap the divisor in Math.Max(1, …). A polling setting below 100 probably made the loop run zero times and never check the flag.

The tests need to pin down several things. A scan is started, and the test waits until at least three device infos arrive. WFactoryResetSystem must then return Ok, and WQuerySystem must return an empty list. For real-time info, a stop on the first client runs as a task, and a start from a second client lands about 50 ms later. Both calls must report true, values must keep arriving, and after the second client stops, the count must stay flat over 1500 ms.